The workspace view test suite does not act the way the real IDE does when a project is added. Several tests load an object pool for a new project by hand. The Job6 scenario is skipped as "in progress". It covers creating a workspace, adding a new project, and adding an old project that needs conversion. The suite should behave like the IDE: a new project gets an empty object pool on its own. The conversion scenario should run end to end and pass. That way the tests cover the real add-project workflow, including conversion of legacy projects.

At present the workspace sink's OnCreateNewObjectPool only records the call. A freshly added project therefore has no pool. Tests that add a second project, such as the SetActiveProject and Delete cases, work around this by calling f.LoadPool(second) themselves. Job6 goes through the dialogs with f.Controller.AddNewProject, where no such manual step is possible, so it could not work and was skipped. The fix belongs in the fake IDE sink. Its OnCreateNewObjectPool should load an empty pool through NativeComponentFactory.Instance.ObjectPoolManager.Load, with the project guid, a guid-based .jvp name and no pool file, because a new project has no .jop yet. Once that is in place, the manual LoadPool calls after AddProject are redundant and can go. I still need to check that AddProject really goes through OnCreateNewObjectPool. If it does not, dropping those calls would break the two tests.

Un-skipping Job6 shows a second problem: how the message boxes are answered. The current handler answers every "Project Converter" box with No. The converter asks twice, though. First it asks whether to convert, and that must get OK. Then it asks whether to show its log, which should get No. I track this with a counter local to the test, conversionAsked. The first converter prompt gets OK and any later one gets No. Other message boxes still get OK. A comment explains the order.

Success means Job6 passes with no skip. It should end with both projects in the workspace and the old one converted. The two edited tests should still pass without loading the pool themselves.